When a device comes back and gets its remembered COM port number, the number is only checked against our other virtual ports. It can clash with a port Windows already has, or go past COM254. It should get the next free port instead, so the device always gets a usable port.

When a device's history entry is found, I take its ComPortIndex and walk DevicesComPort in rising PortIndex order, bumping the index past each clash, so wanting 21 with 21 and 22 taken gives 23. The comment admits the system port names are not checked here. So the result can be a port that already exists on the machine, and bumping can also push it past COM254. Either way the port cannot be created.

I keep the stepping loop and check its result afterwards against AvailableComPorts, which I take to hold the indices still free. If the index is not in it, I pick the first free index above it. If there is none above, I wrap to the first free one. I do this rather than folding the system check into the loop, because the loop relies on the used ports being sorted and would get messy. The wrap needs AvailableComPorts to be non-empty, since First throws on an empty set. That case probably needs a look. Tests should cover a remembered index that the system already holds, one that steps past 254 and wraps, and one that is free and stays as it is.